The inventory manager is full of magic numbers. The number of inventory slots, 5, is repeated in the array size and in every loop over the slots: drawing, adding an item, saving, loading, resetting and click handling. The layer used for dragged objects, 28, is hard-coded into both camera culling masks. Drag-and-drop and other parts of the game use the same values on their own. Changing the slot count or the layer today means hunting down every copy and hoping none is missed. I want each of these values defined once and shared, so the code states its intent and stays consistent.

Right now InventoryManager declares `inventory` as an array of 5 items. It then repeats the literal 5 as the bound of six separate loops: in OnGUI, in the add-to-inventory path that finds the first empty slot, in Save, in Load, in Reset, and in the click handling that walks the slots. CreateCamera removes layer 28 from `Camera.main.cullingMask` and sets the inventory camera's mask to that same layer. The DragAndDrop class moves dragged objects onto layer 28 through SetDragLayerRecursively. So the inventory camera and the drag code only agree because two files happen to use the same literal.

The problem is duplication, not behaviour. If someone changes the array size and forgets one loop, it either silently ignores slots or indexes past the end. If someone changes the drag layer in one class and not the other, dragged objects vanish from view or get drawn by the wrong camera. I want one shared source for these values. The project already has a Constants class holding things like SceneNames, and that is the natural home. I'll add a max-inventory-items count and a dragged-object layer there. Other files in this sweep pick up fade durations, the chapter count and e the same way. DragAndDrop's drag layer must use the same constant as this file's camera masks; that pairing is the one that really matters.

I could instead use `inventory.Length` in the loops. That would tie every loop to the array, but it leaves the 5 buried in the field initializer. Save and Load also build key names ("InventoryGameObject" + i) whose range is part of the saved-data format. A named constant makes that limit visible in one place. Using the constant for both the allocation and the loops keeps them in step. Either approach is fine at runtime, and I prefer the explicit name.

Edge cases: the values must stay exactly 5 and 28, or existing saves and scene layer setup could break. Raising the slot count later would make Load read keys that were never written; the empty-string default handles that. Lowering it would orphan old keys. InventoryItemRect places slots at `topSlotPosition.y + slotStep * itemIndex`, so more slots would also need screen space. That is worth noting but out of scope. While I'm in InventoryItemRect I'll return the Rect directly instead of through a temporary, which changes nothing.

Everything else that uses these values has to change with it. DragAndDrop's SetDragLayer must reference the shared layer constant. Its own camera setup probably also uses 28 and needs a look. Any other hard-coded 28 or 5 tied to inventory or dragging in the project should be searched for. Constants must define the new members, or nothing compiles.

For testing, this is a pure refactor, so behaviour should be identical. A check should pin down that the inventory holds exactly as many items as the constant allows and that adding one more is refused. Saving and loading a full inventory should restore every slot in order. After CreateCamera, the main camera's mask should exclude the dragged layer and the inventory camera's mask should equal it. An object put through SetDragLayer should land on that same layer.